Every test class in this suite builds its own projects folder, quiz and option state in its constructor, and each resets a different, incomplete set of options when it finishes. PublishTests, for example, never switches SCORM or the chosen sounds back off. The folder it builds is not named the way the program names it. The pictures are only six header bytes, not readable images. Nothing checks whether a dialog popped up during a test. I want PublishTests to start from and leave behind the same state as the other quiz tests, and to fail if a dialog opened.

Right now PublishTests does all of its setup by hand. The constructor points UserProjectsFolder and UserTempFolder at "projects" and "temp" under a GUID-named temp root. It writes six GIF header bytes into each of the six pictures and four RIFF bytes into tt.wav. It loads empty language resources and clears the submit and save options. It then builds MCQuizObj with one question and ReDims AnsTips, QuestionExplanation and MultiAnswers to fit. Dispose kills the FTP server and resets CGIMailerSet, DataBaseSaveOption, SaveOption, LocalHostSet and the background. It leaves SCORM and SoundOne/SoundTwo as they are, then deletes the root. MediaTests and QuizModelTests repeat nearly the same code, each with its own private settings accessor, and each resets a slightly different list.

These globals are shared across test classes, so the drift matters. An option one class forgets to reset leaks into whichever class runs next. The fake GIFs work only as long as nothing decodes them. The folder names also differ from what the program expects: it names the projects folder Personal & "\My Quizzes" and keeps its temp folder under Resources\Temp. Tests that rely on those paths are exercising a layout the program never produces.

I'm moving all of this into the shared QuizSetup module that the other classes now use. PrepareProjects(root) builds the "My Quizzes" layout and writes real 3 x 2 GIFs through Bitmap. It also sets up the language resources and program type and calls ResetOptions. NewQuiz("Published", {"Two plus two?", "2", "three", "four"}) builds the same quiz as before: the text, then the number of the correct answer, then the answers. It probably also brings the per-question arrays into step, which still needs a look. CleanUp(root, dialogs) disposes the DialogWatch, calls ResetOptions and deletes the root, swallowing IOException as before. Finally it asserts that no dialog was seen. I'm keeping the reset and delete ahead of that assert on purpose, so a failing assert still leaves a clean state behind. The class also keeps a DialogWatch field, constructed with the instance.

I considered keeping PublishTests' own Dispose and just adding the missing resets. That would keep the duplication, and the duplication is exactly what let the lists drift apart. One ResetOptions that every class calls, covering SCORM and the two sounds as well, is the simpler fix. The private My_Settings property goes away, and every use becomes the module's Settings. That covers the FTP fields in StartFtpServer, the remote dir and password changes in the upload test, and the CatChoice loop. It also covers the CGILocationAddress and LocalHostSet checks. The server kill stays in Dispose and runs before CleanUp, so the process is told to stop before the directory is deleted.

There are edge cases to consider. Any test that opens a modal box now fails at cleanup instead of passing quietly. That includes the upload failure paths (wrong password, a bad address) and the refused StoreLocalHost. Those paths need to report through lstFiles or return values, not a MessageBox. The staging and export helpers use UserProjectsFolder and UserTempFolder, so they follow the new layout automatically. Anything that hard-codes "projects" or "temp" under root would need updating; I should check StageQuiz and ExportedPage.

The existing assertions should pin this down unchanged. The upload lands in "quizzes" with the right files, and a 530 shows as the last line on a wrong password. The database choice gives SaveOption 5, the CGI address ends up in the exported page, and LocalHostSet follows StoreLocalHost. On top of these, every test now implicitly asserts that no dialog opened. Running PublishTests, MediaTests and QuizModelTests in any order should give the same results, because each starts from ResetOptions.